The calibration results test does too much. Besides checking that the results show the calibration time and slope, it forces the instrument type to 1 and also checks that type's captions. I want it to cover only the time and slope under the default setup, as part of trimming the suite down to its essential cases.

Right now the test opens the calibration view with INSTRUMENT_TYPE set to "1". It asserts that AZ_CALIBRATION_DATETIME shows "26/05/2025 09:15" and that AZ_CALIBRATION_CONSTANT is "97.5". It then compares the labels of AZ_CALIBRATION_LOW, AZ_CALIBRATION_HIGH and DETECTOR_MV against "mV low", "mV high" and "Probe". The captions depend on the instrument type, so they are a separate concern from whether the results come through. That is why the test needs the extra setup argument. I will rename the test to say only time and slope, and open it with plain Open().

Splitting the caption check into its own test is the obvious alternative. The rest of the suite is also being cut to fewer representative cases, though, so I am dropping it here instead. I still need to check whether captions per instrument type are covered anywhere else. I also need to confirm that the default fixture from Open() yields the same datetime and constant values. Once this assertion is gone, the Label helper may be left unused, so I should check that too.